This file's extension blocks still use placeholder names that say nothing: the `_g644` copy member, the `_g767` copier class, the `_g640` declaration record and its `_g593` index. Other files are moving to readable names for these same symbols. This file should use the same names, so callers and readers can tell what each member does. Behaviour must not change.

Right now the `DefinedTypeDirectives` extension exposes its copy as `_g644`, which forwards to `method.Clone`. The list `Clone(copyItem)` extension calls `source._g644(copyItem)`. `List<T>.Clone()` calls `_g767._g644(source)`. `SignaturelessIndex` reads `_g593` from an `extension(_g640 ...)` block. Elsewhere the declaration record is becoming `DeclaredTypeRecord`, and the tracker comment now speaks of snapshots taken by `Copy`. The tracker comment also names the record `DeclaredTypeRecord`. So I rename the member to `Copy`, the copier class to `CollectionCopier`, and the index to `DeclaredTypeIndex`. These are pure renames. The other choice is to keep the old names as aliases, but that leaves two names for one thing, so I won't.

The renames must land together with the declarations they point at. `CollectionCopier.Copy`, the `Copy` overload on `IReadOnlyList<T>`, and `DeclaredTypeRecord.DeclaredTypeIndex` all live outside this file. Their definitions need checking, and so does every remaining `_g644` or `_g593` reference. Renaming the `_g644` extension property to `Copy` might clash with another `Copy` member on `DefinedTypeDirectives`, so that needs a check. The build is the main check. The existing clone tests still need to pass, including a null list staying null.